The financial-statement tests check totals, but nothing checks that the voucher-level reports actually list an individual voucher entered in the period with the right amount. These are the receipt, contra, journal, interest payable, interest receivable and PDC receivable reports. A report could drop a voucher or show the wrong figure and the suite would still pass. I want a test that posts one voucher of each kind on a known date and confirms each report lists it with its amount. The interest payable report in "Paid" mode should not list an unpaid one. The test must leave the database as it found it.

The test class already has helpers and fixtures I can reuse. From, To and Day give a reporting window and a date inside it. A Sum helper adds up a named column over a DataTable, which works for aggregate figures. It cannot say whether one particular voucher shows up in a report, and that per-voucher check is what is missing today.

I want one test that creates one voucher of each type the reports cover. For each I post the master row through its SP's Add method, take the new id from the first cell of the returned table, then add a detail row with a distinctive amount: 60 for the receipt, 15 for contra, 25 for the journal, 7 for interest payable, 9 for interest receivable and 11 for PDC. Distinct amounts mean a report that picks up the wrong voucher's figure fails instead of passing by accident. The journal needs two detail lines, a debit of 25 and a balancing credit of 25, and the report should still show 25 rather than 50 or 0. PDC receivable has no detail table, so its amount sits on the master.

To read one voucher out of a report, I'll add a small helper that finds the single row whose first column matches the id and parses its "Amount" column. Using Single rather than First also catches a report that duplicates the voucher. This assumes each report puts the master id in column zero and names its amount column "Amount". I still need to check each report procedure to confirm that, and adjust if one differs.

Each report takes its own filter arguments, and I pass values that should include my voucher. For receipts the filter is "All". For contra I pass ledger "2", which matches the detail ledger I used, and I still need to confirm that is what that argument filters on. For interest payable I pass status "Payable". Interest receivable takes an extra date argument and the "Ledger" mode. Most of the reports get "72" and "1" as the trailing arguments, whose meaning I should confirm against each procedure. A few reports live on their own SP classes, such as JournelMasterSP, IntrestReceivableSP and PDCReceivableSP, rather than on FinancialStatementsSp, so I call them there.

The negative case matters too. Running the interest payable report with "Paid" should not contain my unpaid payable. I check that with DataTable.Select on payableId. That column name is a guess at the report's schema and needs confirming, otherwise Select throws instead of returning an empty result.

Cleanup has to run even when an assertion fails, so all the asserts sit in a try and the finally calls each SP's DeleteDetails method for every voucher I created. Otherwise leftover vouchers would skew the total-based tests in this class on later runs. Nothing else in the codebase needs to change. The new helper and test fit beside the existing Sum helper. The test pins down three things: each report returns exactly one row for the voucher, that row carries the amount I entered, and the paid and payable split of interest payable works.